Several value assignments in the game scripts are packed into one-line conditional expressions. Examples are the word-review title text picked by the user's language, the three audio volumes picked from the saved on/off settings, and similar spots in the shared game data and the texture animator. Some of these carry trailing comments on the same line, which makes them hard to read and hard to debug. I want them written as plain branches that are easy to step through. Nothing the player sees or hears should change.

Right now the start-up code in Main_Game02 sets WordReviewTitle.text with a ternary on GameData.UserLanguage == "CN". AudioPlayerSet sets BG_AudioPlayer, SE_AudioPlayer and Voice_AudioPlayer volumes with one ternary each, reading "setting_BG", "setting_SE" and "setting_OS" with a default of 1. A stored 0 mutes the player. Otherwise background music plays at 0.6f and the other two at 1f. Because each volume choice is squeezed onto one line with a comment after it, you can't set a breakpoint on one branch, and the comments sit far to the right. I'll rewrite each one as an explicit if/else that assigns the same values. I'll keep the existing Chinese comments next to each block and add a short one on every condition saying which setting is off.

The defaults have to stay exactly as they are: a missing key must still count as on, since the existing comment relies on the default of 1. Only an exact 0 mutes. Any other stored value means on, so the comparison stays == 0. The title strings stay byte-for-byte the same, and every non-"CN" language still gets the traditional text. I'll do the same in GameData for WordMaxCount, where "buySPACE" == 1 gives 200 and otherwise 40 plus 10 per "MoneySpace". I'll also do it in Tool_DynamicTexture, pulling the last index into a local computed from Textures or Sprites by MyRendererType, with the same strict less-than check. A quick test should confirm that each setting value still gives the same volume and that each language still gives the same title.